The heatmap gradient slider control sends the wrong colours to the heatmap utility when the reversed colour mapping is in use. The raw slider positions are passed straight through, so the rendered gradient does not match the colours the sliders show. It should match.

Right now the update handler checks that LowerSlider and UpperSlider both exist and that GradientSliderLowerValue is strictly less than GradientSliderUpperValue. It then calls ManagedImageUtilityHeatmap.SetHeatmapColorGradient with each raw slider value cast to HeatmapColor. The existing comment admits that the reversed mapping which GradientSliderLowerColor applies is skipped here. So whenever that mapping is active, the heatmap gets colours that differ from what the control itself reports.

The simplest fix is to pass GradientSliderLowerColor and GradientSliderUpperColor, the properties that already own the mapping, instead of repeating the reversal logic inline. Putting the mapping in two places would let them drift apart again. The guard still compares the raw values, so the ordering check stays in slider space, and I need to confirm that is still the right condition once the mapping is reversed. A test should set both sliders with the reversed mapping active and assert that the gradient sent equals the two colour properties, not the casts of the raw values.